The project doesn't compile. Several coroutines, including the tutorial hint loop that looks for uncompleted tiles, wait using a real-time wait type spelled `WaitForSecondsRealTime`, which Unity doesn't recognise. The hints and UI animations need to build and keep their timing independent of `Time.timeScale`.

The tutorial's `LookForUncompletedTiles` coroutine waits 2 seconds in real time, fetches the tile buttons, and picks one. It then waits another 0.5 seconds and checks again whether that button is still active and unselected. Both waits construct `WaitForSecondsRealTime` with a capital T. Unity's type is `WaitForSecondsRealtime`, so these lines fail to compile. The comments make it clear that real-time waiting is intended, so that the hint still runs when game time is scaled. I'll fix the spelling rather than switching to `WaitForSeconds`, which would follow `Time.timeScale`. Defining a wrapper type with the wrong name would also work, but it only hides the typo.

The same misspelling shows up in `GameUIManager`'s appearance animation (1.6 s and 1 s) and in the other `LookForUncompletedTiles` in the `ColorGarden` namespace. I'll correct those as well, drop an unused `MenuScripts.Battle_Pass.Scripts` using there, and search the rest of the project for any remaining occurrences. A test should confirm that the hint coroutine still advances while `Time.timeScale` is zero.